The SVG helper that loads embedded SVG sources from resources no longer builds. The old `ZalmeMex.WebSrv.RessourcesManager` cache it depended on is gone, so `GetSvgSourceFromRessources` needs to read from the current embedded-resource cache. It should keep returning an empty string when an SVG is missing.

`GetSvgSourceFromRessources` currently calls `EmbeddedRessourcesCached.GetRessourceFromWebFolder("svg/" + path)` through a `using ZalmeMex.WebSrv.RessourcesManager` directive. That namespace is no longer where the cached resource helper lives. Across the web server code, usings are being pruned, and the resource cache now sits under `Features.Files.EmbeddedRessourcesCached`. It exposes a general `GetRessource` that takes a folder, a relative path and a boolean. Instead of adding a local wrapper that recreates the old web-folder shortcut, I'll call it directly. I'll pass `Monitoring.CompasStaticVars.DefaultWebFolder` as the folder and keep the `"svg/" + path` prefix, and I'll drop the stale using. I'm passing `false` for the flag, but what it controls still needs a check against the cache implementation.

The null check stays as it is, so a missing SVG still returns `""`. A test should load a known SVG and get non-empty source back, and load an unknown path and get an empty string.